The designer test suite leaves several commands that go through file dialogs or the report gallery without coverage. For charts, the existing test edits and removes series but never checks that saving a chart to a file and loading it back brings back the series and appearance, or that the load happens as a single undoable step. For the gallery, nothing checks cutting and pasting items, adding gallery components to the report, applying a report layout (both declining and confirming), or saving the gallery to a file and loading it again. I want tests that drive these paths through their real dialogs.

Today the chart test adds a chart, selects it, edits series through the series dialog and checks that the edit runs inside a transaction, then goes on to removal. The chart commands that save and load go through a file dialog, and the test never runs them. The gallery commands have no coverage at all in this class. The helpers I already have, AnswerDialog, AllControls, IsMessageBox, FindCommand, Invoke and CountTransactions, answer message boxes and custom forms. Nothing answers a file dialog, and both areas need one.

The file dialogs that appear here are probably DevExpress-styled rather than native. I can recognise one by a child control whose type name is "DirComboBox". I think it starts in a desktop folder that may not exist on a test machine. So the helper I add first clicks the "Personal" PopupButton to move to the home folder. Control.OnClick is protected, so I call it through reflection. Then it types the full path into the editable combo box, the one with DropDownStyle set to DropDown, and presses the button whose text without the ampersand is "Open" or "Save". It passes DialogResult.None to AnswerDialog, because the button press closes the form itself. Writing one helper that fits both open and save, instead of one per command, keeps the tests short. A comment on the helper will explain the home-folder step.

For the chart, I write to a unique temp path and delete it in a finally block. I set AppearanceName to "Dark" before saving, then clear the series and switch to "Light". After loading I expect "Sales" and "Costs" to be back and the appearance to be "Dark". I also require that exactly one transaction wraps the load, so undo treats it as one step. The test name changes to say it now covers saving and loading too.

The gallery test needs more setup. ReportGalleryExtension.Folder is static, so I point it at a unique temp folder and restore the old value in finally. I delete that folder and the saved file there as well. I remove any existing IReportGalleryService from the panel's service container and create a ReportGalleryDockPanel, which probably registers its own service. That means the service I then pull from the host is the panel's own. This needs the ReportGallery design namespace imported. I add the label to the gallery, cut it and check it is gone, then paste it into the "Controls" folder and check it is back.

For AddToReportComponents I wrap a JsonDataSource in a gallery item. After the command, the selection should be a different JsonDataSource instance sited in the host's container, so the item is copied, not reused. For ApplyLayoutToReport, a layout with one PageHeaderBand named "header" runs twice. On the first run I answer No to the confirmation, and only "detail" stays. On the second I answer Yes, and the bands become just "header" while the "label" component is removed from the container.

Last, I record the item count and save the gallery through the file dialog, then check the file exists. I delete the label item, then load the file back. That needs both the file dialog and a Yes to the message box that follows, probably a replace prompt. The label must come back and the total count must match what it was before deletion, so loading replaces the gallery rather than appending duplicates.